The automatic period-end closing voucher leaves balances behind. It only closes postings that sit on detail accounts under each rule's "from" account. The program itself posts on parent accounts too; cost of goods, for example, goes on 632 even though 632 has the child 6321. Those amounts are never closed into 911, so the income and expense accounts keep balances after closing and the result in 4212 is wrong. The closing voucher's lines should also be in the booking currency with its rate, so the amounts come out converted correctly.

Today the loop over each closing rule walks GetAllFamilyByParent of the rule's "from" account. It skips any account whose family has more than one member, meaning any account that has children, on the assumption that only detail accounts carry postings. For each detail account it takes the after-offset balance from CalculateSoDuTheoTungTaiKhoanSauBuTru at the voucher time. It adds what earlier rules on this voucher already put there and writes a line in one direction or the other. The assumption is false: the program posts cost of goods straight on 632, which has 6321. So whatever sits on 632 itself never reaches 911.

The fix is to include parents, but a parent's balance from that routine probably takes in its children's postings. If I simply stopped skipping parents, 6321's amount would be closed twice, once on 6321 and again inside 632. I need what is posted on the account itself. That is its balance minus the balances of its direct children. Direct children are enough, because each child's balance already includes its own descendants, so GetByParent is the right call rather than the whole family. I'll pull the debit-minus-credit computation into a small helper, since I now call it once for the account and once per child.

For choosing the accounts, I'd rather not trust GetAllFamilyByParent to reach every level. I'll go over the whole DanhMucTaiKhoan.Instance and keep an account if walking up its TaiKhoanCha chain hits the rule's "from" account. The "from" account itself counts. That makes "every account under it, on any level" explicit and includes the root. It costs a pass over the catalog per rule, which is fine for a chart of accounts. A parent's own share will often be zero, and the existing check that skips zero differences handles that. The phatSinhPhieu adjustment for lines made by earlier rules stays keyed by account ID and still applies to whichever account the line was written on.

A separate issue is currency. The lines should be in the booking currency, with Value2 equal to Value1. So the voucher must carry that currency and its rate, or the postings get converted by whatever currency the base form defaulted to. I'll override SetChungTuProperties. After calling the base method, it sets TienTeID and TyGiaThucTe from DanhMucTienTe.Instance.GetTienHoachToan(). The class summary needs updating to say that parents are closed on what sits on them and that lines are in the booking currency.

Edge cases: an account with children but no postings of its own should produce nothing. A child whose balance is nonzero while the parent's own share is zero should still close through the child. A negative own share on a parent would mean the child figures are inconsistent, which I'd expect not to happen. If it did, the sign logic would simply choose the opposite direction. Running "Tính kết chuyển" twice should still refill rather than append, and that is governed elsewhere in the existing method.

A test should go through the real form. Post a purchase and a sale so that cost of goods lands on 632, and post an expense voucher. Read the balances of all accounts the shipped rules close, parents and children alike: 511, 632, 6321, 911 and the rest. Then open the closing voucher through "Thêm", save and post it. Afterwards every one of those accounts should hold zero, and 4212 should have moved by the net result worked out from the balances before closing. Other tests in the same day also post, so expectations should come from the balances taken just before the closing, not from fixed numbers.